Two test classes, BattleLogicTests and TableTests, each carry their own copy of the code that finds the game's Resources folder. Any other test that reads tables has to repeat it or fail. The lookup should live in one place, so every test finds the tables without per-class setup.

Today each class has a static constructor that does the same thing. If Path.Combine(UnityEngine.Resources.RootPath, "Table") already exists, it keeps that root, which is the build copy beside the program. Otherwise it walks up from AppContext.BaseDirectory and sets RootPath to the first "002_Game/Resources" that contains a Table folder. Because a static constructor only runs when its own class is touched, a new test class that reads tables gets no lookup at all. The copies can also drift apart. RootPath is a single global, so whichever constructor runs first decides the root for the whole run.

I am deleting both constructors and the System.IO using in BattleLogicTests, which is now unused. TableTests probably still uses Directory or Path elsewhere, so its usings need a look. The search has to keep the same order in its new single home: the existing RootPath first, then the walk upward. That place still needs to be written or checked. A test should pin down that a class with no setup of its own can load a table.